The doc comments in the Blowfish cipher code have drifted away from the code. The BlockCipherTransform summary says the subclass runs blocks through "DecryptBlock", but it should name the per-block method the transform actually calls. The `decrypting` field points to a "subclass b", which tells a reader nothing. The comments should name the real members so readers can follow the design, and the long BlowfishCipher summary line should wrap like the rest.

The comments on BlockCipherTransform are supposed to explain how its pieces fit together, and right now they point the wrong way. The summary says the subclass pushes the block buffer through the cipher in DecryptBlock. DecryptBlock is the name of BlowfishCipher's static routine, not the hook a subclass overrides. The overridable per-block method is ProcessBlock, probably, and I still need to confirm its exact name in the class body. The summary on the `decrypting` field says it is set by "subclass b". That name is unclear, and the subclass that sets the flag is DecryptingBlockCipherTransform. In both places I'll write the real type and method names so the comments can be checked against the code and found by search.

While I'm here, I'll rewrap the first line of the BlowfishCipher summary to match the width of the other comments. The wording stays the same. This work touches documentation only: the mode handling, padding, and the feedback-size logic for CFB and OFB don't change, so no behaviour changes and no new test is needed. The socket field rename that goes in alongside this is unrelated. What I should check is that ProcessBlock and DecryptingBlockCipherTransform really exist under those names. That way the corrected comments don't go stale the same way the old ones did.